After a link configuration is selected, the Import Values button in the plant link dialog turns on whenever the grid has at least one selected row. This happens even when the earlier checks in the same method decided that importing should stay disabled. The button should respect those checks and require a selected row as well. That way users cannot start an import the configuration forbids.

Near line 385 the method sets _btnImportValues.Enabled in several places. It then calls UpdateGridView and finally UpdateImportValuesButton. That helper overwrites Enabled purely from _gcvData.GetSelectedRows(), and a null result counts as zero rows. So whatever the earlier logic decided is lost. The existing comment even says the call "overrides every Enabled value set above". The helper is probably also called from selection-change handlers, so it cannot simply be removed. Reading the button's own Enabled inside the helper would not work either, because after the first override that value no longer reflects the configuration's verdict.

I'll keep a private field, _importValuesAllowed. Just before the call, I record the Enabled value the earlier logic settled on, and the helper ANDs that field with the selected-row check. The field starts true, and I reset it to true in the reset block near line 730, where the attribute labels are cleared. That keeps a stale "not allowed" from one configuration from carrying over to the next. Some paths may return before the capture point, so I still need to check that the reset leaves the button in a sensible state on those paths.

A test should cover four things. With a disallowed configuration, selecting rows keeps the button off. With an allowed configuration, the button follows the selection. With no rows selected or a null selection, the button stays off. After switching configurations, the earlier verdict no longer applies.